On the printed service-order item, the location line has its labels swapped. "Caixa:" is followed by the batch name and "Lote:" by the box number. Staff who pick documents from storage by this printout are sent to the wrong place. Each label should show its own value, and the HTML encoding should stay as it is.

The line that fills [%LOCAL_DOCUMENTO%] builds "Caixa: " plus the encoded Documento.Lote.NomeLote, then a literal "<br>Lote: " plus the encoded Lote.Caixa.NumeroCaixa. So the values are crossed over. The comment above it only describes the encoding and the markup that must stay outside it, and both of those are correct. The fix is to swap the two operands. Caixa takes NumeroCaixa and Lote takes NomeLote, and each stays wrapped in HttpUtility.HtmlEncode. The "<br>" stays outside the encoding, as the comment requires. Changing the labels instead would also fix the pairing, but it would reorder the printout, and box before batch is the natural order for a location.

The other template code that builds the same box-and-batch text probably deserves a check for the same ordering. I leave the surrounding placeholders alone. A test should render an item whose box number and batch name differ and contain characters that need escaping. It should assert that the box number follows "Caixa:", that the batch name follows "Lote:", and that both appear encoded around an unencoded "<br>".